On a workgroup whose IP Director needs a newer database, Upgrade database never gets past the stop check. Each agent reports an installed IP Director that is not running, and a missing service, with states the server does not count as stopped. Those reports should count as stopped so the upgrade can run.

In the RemoteProtocol state enum, the names from 124_RemoteInstaller begin with aliases of the older states: Stopped is Closed and UnInstalled is ServiceNotInstalled. But Installed has its own value, 0x07, and NotSynchronized has 0x0C. The agent reports an installed program that is not running as Installed, and a service that is not installed as UnInstalled. The server reads the first as Stopped and, in its stop check, the second as NotSynchronized. Because the values differ, those comparisons fail and the upgrade dialog never opens. I will make Installed an alias of Closed and NotSynchronized an alias of ServiceNotInstalled, and explain the mapping in the comment. I prefer this to adding special cases at each place the server compares states.

Once these values are aliases, any switch that has case labels for both Installed and Closed, or for both NotSynchronized and ServiceNotInstalled, becomes a duplicate-label error. I need to look for such switches. Anything that still sends or reads the raw bytes 0x07 or 0x0C probably also needs a look. A test should pin down the J59 path: machines report their IP Director as installed and not running, with no service installed. Then the upgrade dialog opens, and after Yes the Upgrade_<from>_to_<to> scripts run.